The in-level and endless menus in our built test scenes cannot be driven by keyboard or gamepad. Pause and end screens have no real back, home, retry, next or sound buttons, so the controller has nothing to move between. The endless upgrade icons and done button are stacked in one spot. The endless end screen has no rank display and no leaderboard close button. The first-win unlock popups don't exist, so winning level 5 in arcade can't show the rail gun popup. These menus need to be reachable by keys and pad alone so their flows can be tested end to end.

Today `Stage` builds the managers, a follow camera, notifications and the UI FSM, then a fire button and powerup button under the UIManager. It fills in none of the UIManager's button or selector fields. `Camera` returns nothing, and the UI object stays a scene root. In the menu scene, `endlessLeaderboardPrefab` is a bare prefab carrying `LeaderBoardScores_endless`. `UpgradeMenu` gives the done button a plain `tk2dUIItem`, and every upgrade icon sits at the parent's origin with no controller selector.

The controller navigation moves between `UIControllerSelector`s by their positions. So the buttons need both a selector and an item, and they need distinct, sensible coordinates on screen. I'll have `Camera` hand back its transform so the UI can be parented under it. The buttons then stay in view as the camera follows. Once the UI is a child, it has to come out of `roots`, probably so it isn't treated as a second root. Then I create the pause menu buttons with the `Button` helper along one row: back, home, retry and next at y -300, sound at the top right. I wire `pauseMenuSelectors` with back first and `inGameUIContainer` as home, retry and next, and wrap each selector with `Item` for the click fields. Placing back leftmost and retry two steps right is what lets "right, right, confirm" reach retry from the pause menu.

For the level 5 win, the UIManager expects fields named after each unlock popup. I'd rather not add seven near-identical assignments. Instead I loop over the popup names, build an inactive object with an `UnlockMenuBehaviour` and a close button, and set the matching `UIManager` field by name through reflection. A misspelled name would give a null `GetField` and fail loudly at build time, which is what I want. The popups start hidden, so they only show when the game's own first-win logic turns them on.

For endless, the end screen reuses the pause menu's retry and home selectors rather than adding duplicates. It gets an `EndlessWinMenuBehaviour` whose rank-on, rank-off and loading objects start inactive and whose offline object starts active. A test run has no signed-in player, so offline is the honest default. The leaderboard overlay is now needed both in the menu scene and in endless. I'll factor it into one helper that adds a close button at (0, -400) and registers it in `leaderboardUIContainer`, and call that from both places.

For the upgrade menu, weapons go in a top row at y 100 and powerups in a row below at y -100, each starting at x -300 in 200 steps. The powerup column index has to subtract the weapon count so both rows start at the left edge. The done button sits below both rows at (0, -300). Each icon gets a `UIControllerSelectorEndlessUpgradeIcons`, which probably shows the info box on landing. `upgradeMenuPlayer1Selectors` lists the icons in order, then done, so the controller starts on the first upgrade and pressing down reaches done. I only wire player one's list; player two's menu still needs a look if two-player navigation matters.

Tests should pin the following. With keys alone and with pad alone, the pause key opens the paused state and confirm resumes. Two rights and confirm open the retry box, left and confirm reload the level, and confirm on the end screen loads level 2. The level 5 first win shows the rail gun popup, which closes by Return or by its close button; then next loads level 6 and the 350 coins persist. In endless, the controller buys the first upgrade, goes down to done, sees the rank offline, and retries.